Closing the satellite connection dialog with the window's X, or any way other than Cancelar, is not treated as a cancel. The caller still receives a connection and goes on to process it. Only saving should count as accepting the edit. Every other close should abandon it.

Today cancela starts out false, and only the Cancelar button sets it. ConfigSatelite_FormClosing nulls Conn only when cancela is true. So closing with the X, Escape or anything else keeps the Conn the dialog was opened with, and the caller treats that as a real result. For a brand-new connection this means the caller validates an empty entry and hits its error branch. The caller currently works around that by hiding the message when there is no index, no Url and no LineInIndex. That patch is guesswork and does not fix the cause.

I'll flip the default. cancela starts true, and Guardar is the only place that clears it. Every non-save close then yields a null Conn. I need to confirm that the Guardar handler sets cancela to false before the form closes. Setting it true in Cancelar becomes redundant but harmless. With the workaround gone, the caller can show datos.Mensaje(error) unconditionally. It probably already skips a null Conn before validating, but that still needs a look. A test should check three cases. Closing with the X gives a null Conn for both new and existing connections. Guardar returns the edited connection. A saved connection with invalid data still shows the error.